When the player enters a dungeon node whose chunk has never been saved, the map generator has no way to build that chunk from its metadata. New areas cannot come into being on demand. The chunk should be built from the population script attached to its metadata. The result must be deterministic, so the same node in the same world always generates the same way. It should arrive with its initial monsters and be as ready as a chunk loaded from disk. The region's metadata should also reflect the new chunk.

The generator has helpers such as the shading logic for minimap tiles. What it lacks is an entry point that turns ChunkMetadata into a Chunk when nothing is saved. The metadata can already load a ChunkPopulationScript through LoadChunkPopulationScript for a region and dungeon. So the job is to run that script's steps in order over a brand-new chunk sized by the script's Columns and Rows. I return null when the metadata is missing or no script comes back, and leave it to the caller to handle that.

Determinism matters because the chunk is rebuilt from scratch whenever it isn't saved. I seed a MersenneTwister from the dungeon's MapRandomSeed plus the node's NodeID and keep that value in DebugLastMapSeedUsed so a bad map can be reproduced. I take the chunk's RandomSeedForGeneratingNonSerializedStuff from that same random before any step runs, so it is stable too. The steps use a ChunkScriptContext whose right and bottom bounds are the last column and row.

I set IsGeneratingChunk around the step loop and the initial monster spawn. I clear it in a finally block so a throwing step can't leave the flag stuck. After that I run PerformChunkLoadInitialization with the same arguments a loaded chunk would get, call Region.UpdateMetadataFor with the AbilityUseResult, and mark HasRunSimStepSinceLastSave so the chunk gets saved. A test should check that the same node generates the same layout twice, and that an unknown script yields null.